Other players have no name floating over their characters. The only way to see who someone is, is the teammate list. We want each teammate's name drawn above their body while that body is on screen, and not drawn once the body leaves the view. The name should show even when the teammate list is hidden, so players can tell at a glance who is who in the world.

Names appear only in the teammate list. Adding on-screen name tags has a knock-on effect on the existing list test, the one that asserts on a teammate's name and their "anyone got bandages" talker line. Once tags exist, a matching name could come from either place, so that test would pass or fail for the wrong reason. I move every mate's body far off to the side at x = 5000, so only the list can produce the names. For the tag to be projected sensibly, the host test harness needs its main camera pulled back to z = -10. Otherwise bodies at the origin sit exactly on the camera plane.

The new test uses one mate and toggles the list off with a LeftAlt press and release. It checks that no "Blood:" text from the list is shown while "Mate1" still appears, which must come from the tag. It then moves the body to x = 5000, steps a frame, and checks the name is gone, which pins down the off-screen cutoff. Toggling the list back in a finally block keeps that state from leaking into later tests.